In the attachments window, several event handlers and helpers have names that don't match what they do. For example, the history button is wired to something called RunSearch, and showing the history window goes through RefreshViews. This makes the UI code hard to follow and easy to break. Each handler and helper should be named for what it actually does.

In WireEvents, historyButton.Click goes to RunSearch. headerBorder.MouseLeftButtonUp goes to OnRefreshMouseDown, which names the wrong mouse event and suggests a refresh. RefreshViews does nothing but call historyView.ShowAndActivate(). Other parts of the class call RefreshViews after updating counts, so a reader assumes a redraw, not a window being brought forward. I want a pure rename with no behaviour change. RefreshViews becomes ShowHistoryWindow, and the two handlers become OnHistoryButtonClick and OnHeaderMouseUp. The handlers stay tied to the same events, and the tooltip and the enter/leave wiring are left as they are. I am not splitting or restructuring the methods, because the problem is only naming.

Every caller has to follow the rename. The partial-class files that call RefreshViews after RefreshHistoryCounts and in the filter setup need updating, and so do the method definitions of the old handler names elsewhere in the class. Related handler names in the settings, tray menu and install code are just as misleading and are probably worth fixing in the same pass. A test should confirm that the build succeeds and that clicking the history button and releasing the mouse on the header still open and activate the history view as before.